Several screens in the WinUI application have no entry in the main window's ribbon, so users cannot open them from the menu. This includes group changes to customers' vaseteh and masir, group SMS, branch products, scale receipts and settings, the police-office guest list, installment prints, sotooni invoice reports, tax invoices and various preview reports. Each screen needs its own ribbon button, in the group where users expect it. A button must appear only for users who hold the matching permission, or for supervisors. A screen that comes in two flavours needs one button per flavour.

The main form already follows one fixed pattern for ribbon buttons. Each ItemClick handler creates the target form, makes it an MDI child of Form.ActiveForm, shows it, and reports any exception through XtraMessageBox. BranchSalesDashboardForm is the newest example. The screens I need to expose already exist, but no bar item or handler leads to them. I will write one handler per screen in the same style. Settings and one-off action screens, such as SetEtebarOfCustomerByRFID_From, RadinScaleWIFIOfflineSettingForm, SefareshChapSettingForm, ChangeGroupedSalePriceForm, ProductsAvarezMaliatForm, AzadsaziSarfaslForm and InvoiceSotooniReportForm, open with ShowDialog. The list and report screens open as MDI children.

Some screens take constructor arguments that decide how they behave. The handlers pass false to DiscountBySubGroupToPersonelList and TAX_Moaddian_InvoiceList. They pass true to Bedehkaran_PreviewReport, RakedCustomer_PreviewReport and NoRakedCustomer_PreviewReport. I should check what each flag means in those forms before I settle on the values. BranchProductList sits in the Welvevik.WinUI.List.Branch namespace, so I will write its name out in full.

Two screens come in two flavours. PazireshListForAmaken_PreviewReport takes a flag for the full "کلی" listing, and InvoiceSotooniReportForm takes 'F' for sales or 'R' for restaurant. I could write a separate handler for each button, but the bodies would be identical apart from one argument. Instead, both buttons will share one handler, which compares e.Item with the second button (barButtonItem_PazireshListForAmaken_PreviewReport_Kolli or barButtonItem_InvoiceSotooniReportForm_R) and derives the argument from that. The default button keeps the short list or 'F'. A short comment above each shared handler will explain this.

Permissions come in two layers. The code that sets up the form according to the user already hides or disables items per CurrentUser_Data. I will add the same checks there for GroupSMS, ListeAmaken, SotooniInvoice, PrintAghsatJozee, PrintAghsatKolli, RakedCustomer and NoRakedCustomer, always with SuperVisor as an alternative. Inside the handlers I will repeat each check and return early, so that any other route to the item still cannot open the screen. Both flavours of a shared screen must be hidden or shown together. InvoiceS_MinimalForm also depends on ForiInvoice, and I still need to confirm that its visibility is gated the same way.

The designer partial needs the matching work. I have to declare each BarButtonItem and give it a caption, the Tahoma 8.25 font, a name and its ItemClick wiring. Each item goes into the ribbon's Items.AddRange and onto the right page groups. Each also needs an Id that no other item uses; the new ones start at 189. The comment on the fields says MaxItemId is 184 and must be raised when a new Id reaches it, so I will raise the value and update that comment. I will also remove the empty parentheses from the few object initialisers that still have them, such as ProductKardexGroup_PreviewReport and ProductsMoien_PreviewReport, so all handlers look the same.

For testing, I would check four things. First, every new button opens its form and no two items share an Id. Second, a user without a given permission sees neither that button nor its second flavour, while a supervisor sees both. Third, the "کلی" button opens the full guest listing and the plain one opens the short list. Fourth, the restaurant button preselects 'R' and the invoice button preselects 'F'.